In the spatial section view, listing the data files for a chosen element should show only each file's own name, whatever path separator the file list uses. The list of level names should also reflect the element's layers even when there are too few layers to form a section.

Right now, after `space.getLayers(layerDataPath)`, each name in `tmpfiles` is cut at the last backslash with a hand-built `Substring`. A path that uses only forward slashes has no backslash, so the whole path ends up in `listBox2`; with mixed separators, everything after the last backslash does, folder part included. `Path.GetFileName` does the same job in one call and follows the platform's own separator rules. Other files in the project are moving off the same `Substring` pattern, so I'll switch to it here and not patch the index arithmetic. I'll reword the comment to match. The folder still comes from `layersPath[0]`.

Second, `arrayHeight` should be rebuilt from `space.ilevel` as soon as `layersPath` is known to be non-null. That has to happen before the early return when `layersPath.Length < 2`. Otherwise an element with a single layer probably leaves the previous element's level names in place. I still need to check where `arrayHeight` is read, and whether a later assignment now becomes redundant.

A test should pin down two things. The listed names carry no folder part. A one-layer element yields an empty file list but an up-to-date height array.